The wedge preview paint handler creates a new GDI+ brush for every patch it fills and a new pen for the selection highlight, and it never releases any of them. Every repaint leaks GDI handles. With large wedges or frequent redraws, the plug-in may exhaust handles or slow down over time. The preview should look exactly the same as it does now, but each drawing object should be released as soon as it has been used.

Right now the paint code calls `new SolidBrush(Color.FromArgb(rgbValues.R, rgbValues.G, rgbValues.B))` inline, once per patch. It does this for the rectangle fill from the Lab-to-sRGB conversion and for the polygon fill drawn when `m_wedgeValues.LabTable` contains the key. The highlight on the selected column and row is drawn with an inline `new Pen(Color.Black, 3)`. None of these objects is disposed. Their native handles stay alive until the finalizer runs, so they pile up across repaints. I'll put each object in a `using` block around the single call that uses it, so it is freed deterministically, even if a drawing call throws.

I considered caching one brush and changing its `Color` per patch, and keeping one pen as a field. That would mean owning the disposal of a field, and the gain is small next to the color conversion that already runs per patch. A local `using` keeps each object's lifetime obvious and changes nothing else in the loop. The colors, coordinates and the 3-pixel black border stay as they are, so the rendered output should not change. The same kind of cleanup is happening alongside in the FOGRA file reader, which now closes its stream in a `finally`. A test should show the preview looks the same before and after, and that the process GDI object count stays flat over many forced repaints.